When a clip is placed so that it overlaps an earlier clip on the track, the overlap is checked against the wrong neighbour, usually the first clip on the track rather than the one directly to its left. When the clip's speed is not 1, its trimmed length also comes out wrong. The clip should be pushed to the end of the nearest clip on its left and keep a correct length.

The left-neighbour check runs `FirstOrDefault` over `baseTimeModelListOrdered` with the predicate `StartPosition < baseTimeModel.StartPosition`. The list is probably sorted by start position in ascending order. If so, this returns the earliest clip on the track, not the closest one before the moved clip. With three or more clips, the overlap is measured against a clip far away and the real neighbour is ignored. Taking the last match instead gives the closest earlier clip. I prefer that to re-sorting in descending order, because the ordered list is probably used elsewhere in this handler.

The trim then shifts `StartPosition` by `offsetPosition` and computes `(Duration - offsetPosition) / SpeedRatio`. That divides the whole remaining duration by the ratio, so a clip at 2x speed loses roughly half its length on every adjustment. Only the removed offset should be converted by `SpeedRatio`, which gives `Duration - offsetPosition / SpeedRatio`. When the ratio is 1, the two formulas agree.

Tests should cover three clips where the moved clip overlaps the second one, and check that it snaps after the second. A second case should use a ratio of 2 and check that only the scaled offset is subtracted. The null-list and no-left-clip paths should stay unchanged.